The bridge router tests only check that the automation feature refuses to run without Premium, and that check is mixed into an unrelated error-path test. The AI port action also needs to be confirmed as refused without Premium, with the right feature name reported. Each premium action should be checked on its own, so a regression names the exact action that broke.

Today ErrorPaths_UnknownActionMissingPayloadAndPremium covers three things in one test. It sends "cleanup.explode" and expects unknown_action. It sends "crash.get" with no payload and expects "'id' is required". It sends "automation.runTaskNow" with taskId "auto_temp_cleanup" and expects "premium_required:automation", with a feature of "automation" in the data. If the premium part fails, it hides behind the other checks. There is also nothing for "ai.createAgent", even though the AI port is gated as well.

I will keep the unknown-action and missing-payload checks in a test renamed ErrorPaths_UnknownActionAndMissingPayload. The premium checks move into a Theory, PremiumActions_AreRefusedWithoutPremium, with one case per action and feature pair: automation with "automation", and ai.createAgent with "ai_port". Both cases use one payload that is valid for either action: taskId "scheduled_system_scan", which the new automation tests treat as a real task, plus a name and a "read_health" permission. That way the refusal is about Premium and not about a missing field. The test checks the error string and the "feature" property. Adding a new gated action later then only needs one more InlineData row.